With the standard sound player, the microphone squelch burst gets cut off almost as soon as it starts, so the click is not heard properly. The squelch should play from start to finish at its full length, because it is the cue that the mic has keyed.

PlayMic_Squelch in SoundMgr_Standard starts a new thread on WavAudio_Thread with the squelch_burst.wav path and does nothing else. The other callers of that thread probably set m_bIsWavPlaying to true first, and the playback loop probably treats a false flag as a request to stop. If so, the squelch thread sees the flag still false and ends playback right away. I still need to confirm this in WavAudio_Thread. The fix that fits is to set m_bIsWavPlaying to true in PlayMic_Squelch before the thread starts, matching how the flag seems to be used elsewhere. Reworking the loop condition would change behaviour for every other sound the player uses.

The test should catch the truncation directly. It records the speaker output files that exist before the call, then calls PlayMic_Squelch and waits for exactly one new finished file. Its duration must match the duration of squelch_burst.wav to two decimal places. A burst that is clipped to near zero would fail that comparison.